The folder model needs each path in the form java.io.File gives as canonical. Right now it can only compute that by asking the file system on every lookup, which is slow for folders visited over and over. Repeated lookups should be answered from memory. A path that cannot be resolved should still yield a usable absolute form instead of failing.

NIVFolderModel already declares a static java.util.Hashtable, g_canonicalPaths, for canonical paths. It is left null at its declaration, so I give it a new Hashtable there; without that, the first use would fail. I then add a private static helper that does three things. It returns the cached entry when there is one. Otherwise it calls getCanonicalPath on a java.io.File. If that throws java.io.IOException, it falls back to getAbsolutePath. In both cases it stores the result under the original path string. Caching the fallback too means a bad path does not keep hitting the file system. The catch is limited to IOException so that other failures still surface. I keep the cache static, because canonical paths do not depend on the model instance.

I also want System to refer to the global namespace, so I add an alias. This probably avoids clashes with java.lang's System now that the file uses more of java.io. The cache never evicts. That means a rename or relink during the session leaves stale entries, and I accept that. Which callers should switch to the helper still needs a look. Tests should check that a second lookup returns the cached value, and that an unresolvable path gives its absolute form.